Starting a new game is unreliable. The solve thread resets the hourglass directly from its own thread, which is a cross-thread control access that WinForms can reject. Its final cleanup can also clear the solve-thread reference that belongs to a newer game. Separately, the buffered dictionary reader ignores how many bytes each read returns. Past the end of a stream it quietly hands back stale bytes instead of failing. I want a new game to reach "Go!" cleanly, and I want reading past the end to raise an end-of-stream error.

FindSolutionsThreadProc runs on the below-normal-priority solve thread, yet it sets hourGlass.Maximum and Value directly. When cross-thread checks are on, that touches a control from the wrong thread. I'll wrap the reset in Invoke, the same way StartNewGamePartTwo is already reached. After that Invoke returns, the proc sets solveThread to null. StartNewGamePartTwo has already cleared it so AbortCurrentGameIfAny accepts a new game, and a game started during the Get Ready box could have stored its own thread there by then. So instead of a plain null assignment I'll use Interlocked.CompareExchange against Thread.CurrentThread, which clears the field only when it still points to this thread. I'll update the comment in StartNewGamePartTwo to match.

BufferedReader calls Refill whenever pos reaches buffer.Length, and it throws away the count that Read returns. A short read or the end of the stream therefore gives back leftover bytes. I'll keep the count in a field and compare pos against it. If a refill returns zero, ReadByte throws EndOfStreamException. The class summary comment needs rewriting to say this.

The tests should pin both behaviours down. The first opens a form, turns on CheckForIllegalCrossThreadCalls, and clicks classic4Item. A timer closes the modal Get Ready box from inside its own loop. The test then pumps events until boggleRound is active, giving up after a bounded wait. It asserts the round is active, statusLabel reads "Go!", and hourGlass.Maximum is 180. The checks must be switched off again and the form closed in a finally block. The second test reads a two-byte MemoryStream and expects the third ReadByte to throw.